FormatDescription currently takes parameters named `Description` and `i`. The capitalized name reads like a property rather than a parameter, and `i` says nothing about what it selects, so the method and its doc comment are harder to read than they should be. The parameters should have descriptive, conventionally cased names, and the comments should match. Callers and behaviour must not change.

FormatDescription takes a description string and an index. If the description is empty or lacks "MXiTunes", it falls back to the default text, which has two `<未更新>` slots. It then matches every `<...>` slot and replaces the escaped text of the chosen slot with the current time, at most once, starting at that slot's index. The index is called `i`, which hides that it picks a slot. The string parameter is `Description` in Pascal case, against the usual C# style for parameters. The doc comment and the inline comment both talk about "slot i", so they lean on the bad name.

I rename the parameters to `description` and `slot` and reword the summary and inline comments to match. I update the Chinese comment's reference too. The logic stays exactly as it is: the same regex, the same `ms[slot]` indexing, and the same throw for an out-of-range slot. Positional callers are unaffected. Any call that uses named arguments (`Description:` or `i:`) would break, so I still need to check the callers for that. A quick test should confirm that slot 0 and slot 1 on the default text still stamp only their own placeholder.